Today the position of the touch being delivered lives separately on each touch-handling component. Only subclasses can read it as TouchLogic.position, and only through a hard-to-follow helper base class. It should be one shared value that any script reads the same way.

Right now TouchLogic derives from TouchLogicBase. That base class exposes a protected property named TouchLogic which returns this. Inside a subclass, TouchLogic.position therefore reads the instance field, while TouchLogic.instance still binds to the static member through the "Color Color" rule. The touch position is a per-component field, so code outside the hierarchy has to go through an instance to get it. The indirection is also easy to misread. I'll make position static and have TouchLogic derive directly from MonoBehaviour, dropping TouchLogicBase entirely. That is simpler than keeping the property trick and adding an accessor.

C# rejects this.position on a static member, so SwordMove's ray cast and its blade-flip test must switch to TouchLogic.position. Other subclasses that use this.position, or that go through an instance, still need a look. A public static field is also no longer serialized by Unity, which is probably fine for a per-frame value. Because the value is now shared, readers should only use it while a touch is being delivered. A test should check that a subclass reading TouchLogic.position during delivery gets that touch's screen position, and that TouchLogic.instance still resolves.